Tablet sliders, such as a part's speed slider, cannot be set with the VR laser. A press does not set the value where the laser meets the slider, and holding the trigger while moving the laser does not drag it. Sliders should follow the laser, and tests should be able to press and drag at any point along a control's width.

The test helper's Press always aims the laser at the middle of a control: it casts the control to a RectTransform and points at the transformed rect center, then clicks. That works for buttons. A slider test needs to press at, say, three quarters of the width, then hold the trigger and move to a quarter. I'm adding an optional fraction parameter to Press, defaulting to 0.5 so existing callers keep pressing the middle. I'm also exposing the point computation on its own so a test can call PointAt and Trigger by hand during a drag. That point is the left edge (xMin) plus width times the fraction, at the rect's vertical center, in local coordinates and then transformed to world space.

The input module also needs work. It has to carry the raycast hit into the pointer data, and it has to send drag events while the trigger is held. The test should check the slider value after the press and after the drag. It should also check that the motor's maxVelocity property takes the dragged value.